The string conversions for vectors, quaternions and colours follow the user's regional settings. On a machine where the decimal separator is a comma, a value like 1.5 is written as "1,5". That clashes with the comma between components, so the text can't be read back correctly. Reading text written elsewhere can also give wrong numbers. Saved data and anything else that stores these values as text should look and read the same on every machine, whatever its locale. A value written on one machine must read back as the same value on any other.

Every reader in this extension class splits the text on ',' and calls float.TryParse(text, out x) on each part. Every writer joins the components with the + operator, as in value.x + "," + value.y. Both sides pick up the thread's current culture without saying so. With an English-style culture this works. Under a culture whose decimal separator is a comma, the writer turns a Vector2 of (1.5, 2) into "1,5,2". The reader then splits that into three parts and takes the first two, so the values come back wrong. The reader fails on its own as well: where '.' is a group separator, "1.5" written on another machine can parse as a different number or not at all.

The fix is to set the culture on both sides instead of leaving it to the environment. For reading, I use the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. I pick Float on purpose and not the default, which also allows thousands separators. The invariant thousands separator is ',', and the text has already been split on ',', so allowing group separators buys nothing. Float does allow a sign, a decimal point and an exponent. The exponent matters because small floats can format as "1E-05", and that has to read back. For writing, I use FormattableString.Invariant around an interpolated string. It keeps each method as short and readable as the concatenation it replaces. The number format stays as it was; only the culture is fixed. I am not trying to change precision here.

What stays the same has to stay the same. Too few parts still throws from the array index. A part that fails to parse still leaves its component at 0, because TryParse sets the out value to zero on failure. Extra parts are still ignored. The colour reader keeps alpha at 1 and only reads a fourth part when texts.Count() is greater than 3. AsStringRGB still drops alpha, so reading it back gives alpha 1. The quaternion writer keeps the x,y,z,w order its reader expects.

Text that was already written under a comma-decimal culture is ambiguous, and this change cannot recover it. The invariant reader will treat its commas as component separators. Such data was already broken on the way back in, though, so I am not making things worse. Data written under an English-style culture reads the same as before.

This class is not the only place that builds these strings. The curve serializer builds its node strings inline with the same + concatenation, for positions, tangents, up vectors and rotations. That code needs the same invariant formatting, or its output will still depend on the locale. Its loading path probably goes through these readers, which I still need to confirm. I should also search the project for other places that concatenate floats into text meant to be parsed later.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run each writer on fractional values. It should assert that the output uses '.' as the decimal point. Then it should check that each reader returns the exact components under that culture. It should also cover a small value that formats in exponent notation and negative components. The colour case needs two checks: RGB text comes back with alpha 1, and RGBA text keeps its alpha. Running the same round trips under the invariant culture guards against any change in normal behaviour.